In the NewKillerHonker boss movement code, each place that turns the chosen grid cell index into a row wraps an integer division in a redundant `(int)` cast. This adds noise to already long methods. The row calculation should read as plain integer division, with boss behaviour left exactly as it is.

The boss picks a target cell index, closestnum, on a grid four columns wide. It derives nextcol as closestnum % 4 and nextrow as (int)(closestnum / 4). The same pattern repeats in four places, including the routing logic that prefers going straight and the branch that skips the jump when the player is already in line. closestnum takes part in % 4, so it is probably an int. If so, closestnum / 4 is already integer division that truncates, and the cast does nothing. Dropping it makes the row line match the column line beside it. I should confirm that closestnum is declared int in every scope. If it were a float or double, removing the cast would stop the code compiling when assigned to an int nextrow, so the compiler will flag that case.

This is cosmetic, and the row and column values should not change for any index. Indices here are non-negative grid positions, so the truncation direction of negative division is not a concern either way. No other files change alongside this one. A simple regression check is enough: for every cell index on the grid, nextrow and nextcol should be the same as before, and the boss's chosen moves should be unchanged.